When a box's last layer bursts and the block inside shows, the "clear boxes" goal on the level's goal panel does not count it. Players clear boxes and the counter stays put. Box bursts should advance the box goal once the burst sequence finishes. The box test should also check this, so a regression shows up in the test suite.

The box controller's end-of-burst handler does three things today. It clears the current box parameter on BoxBurstSequence, unhooks OnBurstBoxSequenceEnd, and invokes OnBoxBurstEndAction. Nothing in that handler tells the goal UI that a box is gone. The controller already has UpdateUIGoalSEQ for that job. I will call it in the end handler before OnBoxBurstEndAction fires, so the goal updates when the burst visually completes and not before. I still need to check whether other paths also call UpdateUIGoalSEQ. If any do, a box could count twice.

The existing test ABoxShowsItsLayerAndItsBlockOnceItIsGone already bursts a box whose last layer holds a yellow block at (0,0). I can build the level from TestBoard.Draw, add a ClearBoxes goal with Count 2, and play it. After the touch bursts the box, I assert that GameModeGoal1's ValueText reads "1". That pins down one burst for one count. It probably also confirms the panel shows what is left of the goal rather than what has been cleared, so reading the text is the right check.